The reader session factory's Configure accepts only the concrete MdlReadConfigurationOptions class. Callers cannot pass their own configuration implementations or test doubles. Configure and the read handles should accept an abstraction of the configuration, so consumers and tests can supply their own.

Right now MdlReadSessionFactory keeps a MdlReadConfigurationOptions in currentConfig, and Configure takes that same concrete class. The config then goes down the chain: MdlReadSessionHandle, the engagement class, MdlReadHandleBaseOffline, and the BLE central and peripheral handles. Each of them types it as the concrete class. The only member the reader code needs is DebugOptions, and today that is a public readonly field. A field can't be part of an interface contract, so I'm turning it into a get-only property. Then an interface, IMdlReadConfigurationOptions, can expose DebugOptions, and the existing class can implement it.

I'd rather have an interface than make the class's members virtual. An interface lets callers mock the config without subclassing, and existing callers that pass MdlReadConfigurationOptions still compile. Every constructor and field along the handle chain has to switch to the interface type, or the factory won't be able to pass its stored value down. This change is source-compatible, but callers built against the old field are probably not binary-compatible, because the field becomes a property. DebugOptions can still be null. A test should pass a custom IMdlReadConfigurationOptions to Configure and check that it reaches handles created later. It should also check that a handle created earlier keeps the config it was built with.